The new deck-selection screens (deck tiles, format buttons, a deck's card list shown over a dialog, setting toggles) need things from the UI manager that it does not offer yet. Callers cannot describe how a view scene change should go beyond the scene itself. They cannot run code once the new scene is open, or ask which scene is current. They cannot hide and re-show every open dialog while a card list covers them, and they cannot reach a shared card manager or the my page UI camera. Existing callers must keep working unchanged.

Right now `ChangeViewSceneParam` is an empty class, so passing it to `ChangeViewScene` carries no information. `ChangeViewScene` closes the current `m_CurrentUiBase` and opens the new one with `onFirstStart` then `onOpen`, and nothing more. Nothing tells a caller when the new scene is ready. Nothing lets a caller check `m_CurrentScene`, and there is no way to act on all dialogs at once. The deck screens built on `DeckUI`, `FormatChangeUI`, `UICardList` and the extended `DialogBase` expect these hooks, so the UI manager has to grow to meet them.

I'll give `ChangeViewSceneParam` the fields the callers fill in: `MyPageMenuIndex`, `IsCutCardMotion`, `IsUpdateFooterMenuTexture` and `IsShow_CardIntroduction`. I'll also add an `OnChange` action. `ChangeViewScene` invokes it at the very end, after the open calls, and only when both the param and the action are non-null, so a null param behaves as before. I prefer a callback on the param object over an event on the manager. A per-call action cannot leak into later scene changes, and it needs no unsubscribing. I'll add an optional `sceneParam` object argument to `ChangeViewScene` and an optional `isUsePositionForChildDialog` argument to `CreateDialogClose`. Both are last and have defaults, so every existing call still compiles. I still need to look at how each call site wants them used. `IsCurrentScene` is a plain comparison against `m_CurrentScene`.

For showing the card list over dialogs, `ActiveChangeDialogAll` walks `UIManagerRoot` with `GetComponentsInChildren<DialogBase>(true)`. The include-inactive flag matters. Without it, hidden dialogs could never be found again to re-show them. The catch is that it touches every dialog, including ones that were already hidden on purpose, so re-showing can bring those back. Callers should pair hide and show around a single overlay. `getUIBase_CardManager` adds the component lazily on first request and caches it in `m_CardManager`, so there is one instance per manager and no cost until it is used. `MyPageUICameraObj` is a public field, probably assigned in the scene or prefab, and that wiring still needs checking.

Tests should pin down a few things. `OnChange` runs exactly once, after the new scene's `onOpen`, and a null param or null action throws nothing. `IsCurrentScene` follows scene changes. Hiding then showing all dialogs restores dialogs that were visible. Repeated calls to `getUIBase_CardManager` return the same component.